The summary comment on BottomTwoButtonsView says the add pages' save commands answer CanExecute with false while EnableSaveButton drives the button. If those commands now answer with EnableSaveButton, the comment is wrong. It should describe the current behaviour so nobody relies on a false claim.

The view runs its commands from the Clicked handlers instead of binding them to Button.Command. EnablePrimaryButton alone decides whether the primary button acts and greys it out when false, and the command runs whatever its CanExecute answers. The summary names the add pages as the reason for this wiring: their save commands always answered false. As I understand the related work, the add pages' save commands now answer CanExecute with EnableSaveButton. So the sentence about them answering false is stale. I still need to confirm this against each add page.

I am only rewording the comment. The Clicked-handler wiring stays, because the summary still says EnablePrimaryButton alone decides and the command runs regardless of CanExecute. Moving to Button.Command is a separate decision. I would first need to check every page that uses this view and make sure its commands agree with the button, and that is out of scope here. Behaviour in this file does not change. A test worth having would check that a save button on an add page, such as AddNewReminderPage, greys out and acts in step with EnableSaveButton.